When the ball touches the goalkeeper or a defender, the script overrides its velocity: any ball still heading for goal gets its forward speed flipped and scaled by a fixed bounce factor. This ignores where and how the ball actually hit, so glancing touches or side hits look wrong. Rebounds off the keeper and defenders should come from the physics engine alone, without the ball slipping through them.

When the contact handler sees the Goalkeeper, or a collider with a Defender component, it calls Block(). If the ball's z velocity is negative, Block() negates it and scales it by PARRY_BOUNCE (0.3, a hard-coded copy of the averaged Wood and My Bouncy materials), then plays _audio_hit. This works around the ball sinking deep into the thin boxes in one physics step and being pushed out through a side. But it applies to every touch. A ball that clips the edge of the keeper gets thrown back up the pitch as though it hit the front face. The 0.3 factor also drifts from reality whenever either physics material is tuned.

I'd rather fix penetration at its source, probably through the ball's collision detection mode or the thickness of the keeper and defender colliders in the other files, than keep faking the rebound. With that in place, Block() and PARRY_BOUNCE go away. Both branches keep setting _touched or _minion_contact as before and just play _audio_hit. I still need to check that these handlers fire on real collisions, not triggers, or the physics won't bounce anything. A play test should send a fast shot straight into the keeper and check it rebounds off the front, then send one that grazes a defender's side and check it deflects instead of reversing.